The contest screen tests stop short of the data-driven parts of these screens. The ladder test checks the win/loss record but not the rank emblem. The trial test checks the first-pass role name but not the current floor's monster. The battle hall helper only counts its four entries. So a ladder that shows the wrong tier, a tower floor that shows the wrong monster level, or a hall with entries mislabelled or out of order would still pass. The tests should pin these table-driven displays to the values the tables give.

Today the ladder test sends an SC_ArenaInfo with arenaIntegral 850 and only asserts the "Won 4, lost 2" record text. The trial test sends shinTowerCount 1 and checks only that text__role_name reads "Ben". OpenHallEntry asserts that there are exactly 4 UI_BattleHal_Widget entries, then clicks the one whose index matches the BattleHallCTable rows sorted by SortId. None of these checks reaches the lookups that map server numbers to table rows, which is where off-by-one or wrong-column mistakes would hide.

For the ladder, I want a point total whose tier is unambiguous. 850 probably sits in the first tier, where a wrong lookup that defaults to the first row would still pass. So I raise it to 1500, which falls inside the LadderMatch range 1001–2000, the second tier. Then I assert that image__dan's overrideSprite is named "2". Checking overrideSprite rather than sprite is deliberate, since the screen probably swaps the emblem through the override. That still needs a look to confirm. For the tower, shinTowerCount 1 is a similarly weak choice, so I move to 2 and assert that text__monster_info contains "Lv.2", taken from Trial row 2. I use Contains rather than an exact match so the test does not depend on how the name and level are laid out in the string.

For the hall, I replace the count check with the displayed names in order: "Arena", "Ladder", "Trial", "Secret field". This covers the count and the SortId ordering at once, and it also catches labels wired to the wrong row. The comment is updated to say the entries appear "by name". The index lookup that follows still relies on the same ordering, so the stronger assertion also guards the click that every caller depends on. The Select call needs System.Linq, which the existing OrderBy already implies is imported.

Other edge cases I'm leaving alone. The exact tier boundaries at 1000 and 1001 could be probed, but one clearly interior value is enough to show the right row is chosen. Raising the integral and the tower count might change other assertions further down these tests, such as the ranking or rewards flows. I need to re-read those flows, though they appear to depend on separate server messages rather than these fields. No production code changes; the values come from the existing LadderMatch, Trial and BattleHall tables and their localized names.